Coordinates parsed with lower-case direction letters come out wrong. An input like "12.5 s, 45.2 w" yields a positive latitude and longitude, even though the pattern accepts lower case. South and west written in lower case should give negative values, just as upper case does.

The parser matches the coordinate text with a case-insensitive regex. It reads Latitude and Longitude as doubles, then flips the sign when the LatitudeDirection group equals "S" or "-", or the LongitudeDirection group equals "W" or "-". Those comparisons are case-sensitive. So "s" and "w" pass the regex but fail the checks, and the value stays positive. The point ends up in the wrong hemisphere with no error.

The narrowest fix is to upper-case the direction group before comparing it with "S" or "W". The "-" comparison needs no change. I could drop IgnoreCase from the regex, but that would reject input that is accepted today, so normalising the comparison is better. I'll also update the stale comment. A test should pin down that "s" and "w" give negative values and match "S" and "W". It should also check that "n", "e", an empty direction and "-" behave as before. The degrees-minutes parsing elsewhere probably needs a look for the same kind of case gap.